Setting a logging folder without a trailing separator writes a broken log4j file path: the log file name is joined onto the last folder name. Callers should get a proper path whether or not the folder they pass ends in a separator.

Right now setLoggingPath rebuilds the File param line of the FILE appender. It does this by concatenating the normalized logPath directly with LOGFILE. LotusNotesLog4j.normalizePath gives a forward-slash lowercase form, but nothing guarantees a trailing slash. So a folder passed as "C:\Logs" ends up as ".../logs" followed immediately by the file name. The doc comment even makes this the caller's burden. That is an easy mistake to make and a silent one, because the log just lands in an unexpected file.

The fix I prefer is to append "/" to the normalized path when it does not already end with one. Checking after normalization means I only test for the forward slash, and a path already ending in a backslash is handled too. I won't change normalizePath itself, since other callers may probably depend on its current output. The sibling setLoggingPath implementations share the same concatenation, so they need the same guard and doc update. A test should cover inputs with and without a trailing separator and confirm both produce the same value with exactly one slash before the file name.